Several manager behaviours are fragile. The inner-notices list should mirror the latest successful announcement reply. Today it seems to accumulate across replies, and a reply that carries an error code may still be read as notices. A weak event listener should keep hearing events for as long as its target object lives, even when nothing else holds the delegate. Item icons and the wipe-reward info popup should still show their sprite and price when their layout has no part image. I want tests that hold all four behaviours in place.

The current notices test, InnerNoticesAddUpAndAskForTheirPictures, pushes an empty reply and then one with a single notice. It waits for updateNotices.Count to reach 1. That passes whether or not the list grows, so it cannot tell "accumulates" apart from "replaced by the latest list". I want to slip a failed reply between them, pushed with code 1 and holding a different pic_url. Then I wait until the list contains the a.png notice and assert it holds only that one. That rules out both appending and treating a failed answer as a list. The check that only PRE_NOTICES was sent to the mediator stays.

For weak listeners, my guess is that EventManager.AddListener with the weak flag holds the delegate itself weakly. A delegate made inline from a method group has no other owner, so the first collection drops it even though the target object is alive. The fix probably belongs in EventManager: hold the target weakly and rebuild the call from it, instead of holding the delegate. The test has to reproduce the loose delegate honestly. So I create it in a separate method marked NoInlining, with a small Counter class as the target. Back in the test, I keep the counter alive in a local, then call GC.Collect and WaitForPendingFinalizers. After dispatching "weak" I assert that the count is exactly 1. That also catches double delivery.

For the icon and the wipe-reward info, I suspect the code touches the layout's imgPart without a null check. It probably throws before the main sprite or the price gets set. I extend the existing tests in place rather than building new fixtures. I null out imgPart on Layout_ImageIcon, update the icon to item 99, and expect spriteName "goods_99". For the info popup, I null imgPart on Layout_WipeRewardInfo, update the icon to 99, and send OnPress. I expect txtItemPrice to read "10". I still need to check that item 99 really has that price in the test data.

Each assertion pins the visible result rather than the mechanism, so any fix that keeps these outcomes will pass. The failed-reply case in particular depends on the server stub passing the error code through to the manager. I'll confirm that the push helper's third argument really is the reply code before relying on it.